The projectile code in LinearRangedSkillInstance uses vague local names: `component` for a hit Combatant in both the collision loop and the reflection target search, `component2` for the spawned reflected projectile, and `at` for the attack's owner in the poison logic. Anyone reading the reflect and poison paths has to keep working out what each variable holds. These locals should get names that say what they are. This is a readability cleanup only. Hit detection, reflection, poison application and sounds must behave exactly as they do now.

Three places in this class use local variables whose names say nothing about their contents. In the hit loop, each collider is checked with GetComponentInChildren<Combatant>() and the result goes into `component`. That variable is then tested against PetCombatant and m_IgnoreTarget, cast to PlayerCombatant to read chanceOfProjectileReflection, passed to SpawnReflectedProjectile, compared on m_Allegiance, and handed to GetAttacked and AddPoisonCondition. In AddPoisonCondition, the attack's owner is stored as `at`. It is compared on allegiance with the enemy and later used in CalculateSkillStat to size the HEALTH StatChangeAction. The reflection method reuses `component` for enemies found near the reflector. It also uses `component2` for the LinearRangedSkillInstance on the instantiated copy, and that copy gets its sounds, bile particle colours, travel direction, speed, reflect flag and attack instance configured.

Nothing here is broken. The problem is that the names are generic. `at` is the worst case: it sits right next to `atTemp`, which is the cloned AttackInstance, so `at` looks like an AttackInstance when it is really a Combatant. `component2` hides the fact that it is the new reflected projectile. It is not a second component of the current object, and keeping those two apart is exactly what matters in code that both clones `this.gameObject` and destroys the original.

I'll rename each local to say what it holds. In both loops, `component` becomes `combatant`, since its type is Combatant. `at` becomes `owner`, because it comes from m_Owner. `component2` becomes `reflectedProjectile`, which matches the existing comments about reflected projectiles and the m_isReflect flag. I'm keeping this to pure renames. Extracting helpers, or restructuring the cast to PlayerCombatant into a pattern variable, would change more than the naming and would make review harder. The `t2`, `atTemp` and `ai` names could also be improved, but I'll leave them alone to keep this change small and focused on the names that actually mislead.

The main thing to check is shadowing or collisions. The new names are locals inside each method, and `combatant` is declared separately in two methods, so they don't conflict. I still need to confirm that the class or SkillInstance has no field or property named `owner`, `combatant` or `reflectedProjectile`. If one exists, the new local would shadow it silently and compile without error, which would make later edits confusing even though behaviour stays the same. Inside the loops, each rename has to cover every use, including the cast expression and the arguments to AddPoisonCondition. A missed reference would either fail to compile or, worse, bind to some other `component` in scope.

No other files are touched. Local names are not visible outside their methods, and the method signatures, including parameters like a_Enemy and a_ReflectOwner, stay the same, so callers and any serialized data are unaffected.

Because this is meant to be a no-op, the useful tests are behavioural regression checks. A player with chanceOfProjectileReflection above 0.5 should still reflect a non-poisonous, non-reflected projectile. The reflected copy should target the first enemy of a different allegiance, or fly back along -m_TravelDir if there is none, at speed 7.0. A poisonous hit on an opposing-allegiance enemy should still add the poison condition with damage based on the owner's level. Same-allegiance targets, pets and m_IgnoreTarget should still be skipped.